The updater's logic is full of hard-coded product strings: the service executable name "Fennotra.CommunicationService.Service.exe", the "JCOMM" package marker, the "Version:" and "JCOMM Version:" prefixes, "_repository.list", and the control-panel display name "Fennotra Communication Services". The same literals are repeated across the update, uninstall and main-window code. That makes the installer tools hard to reuse or rebrand, and a typo or partial edit in any one copy quietly breaks updates. These product identifiers should be defined once in the shared naming class, and every consumer should read them from there. Update behaviour must not change.

Right now the update routine builds the service path three times from the literal "Fennotra.CommunicationService.Service.exe": once at the start of the update, once before restarting the service with "start", and once in InstallWinService. It also passes that literal to GetFiles when it looks for configs to feed UpdateConfig. It checks whether the update list contains "JCOMM" before it stops the service. It finds local and server version lines with Contains("Version:"), and it marks corrupted entries by matching StartsWith("Version:"). It deletes "_repository.list". It takes the version for the uninstall entry from the line that starts with "JCOMM Version:", and it creates UpdateUninstall with "Fennotra Communication Services". A sibling update class holds near-identical copies of all of these strings, and the uninstaller and main window have their own copies too.

The root problem is duplication, not a bug. Each literal sits in several places, so a rename has to be caught everywhere. The code already has a home for this kind of thing: VariableName already supplies AppRepos here and PACKAGE_FOLDER in the uninstaller. So I'll add APP_FILE_EXE, APPLICATION, VERKEY, WEBSERVER_VERKEY, REPOSITORY_LIST and DISPLAY_NAME to it, plus the main-window ones (ENV_VARIABLE, TMP_FOLDER, TMPREPOLIST, DATACFGPATH, UTILS_SEARCH_FILTER, COMMON_SEARCH_FILTER, UPDATE_LOGFILE_KEY). I'm not reading these from settings or config, the way JCOMMServiceName comes from Settings.Default. These identifiers must match what the packages and registry already contain, so compile-time constants are the right fit. A const also means the WEBSERVER_VERKEY.Length used in Substring is fixed and can't drift from the prefix it measures.

The values have to be exactly the old strings, or behaviour changes silently. VERKEY must be "Version:", because it drives both the FirstOrDefault lookup and the corrupted-line rewrite. WEBSERVER_VERKEY must be "JCOMM Version:". DISPLAY_NAME must be "Fennotra Communication Services". DeleteAllUninstalls removes every uninstall entry whose DisplayName matches, so a different value would either leave stale entries behind or never find the existing one. The replacement text "Version: corrupted." and the "Unknown"/"Undefined" fallbacks stay as literals. Those are values written out, not keys to match against, so I'm leaving them alone for now.

One subtle point: APPLICATION replaces a Contains("JCOMM") check. Any value other than "JCOMM" would change which updates count as application updates and stop the service. The lookup of the first line containing VERKEY is loose as well, and it stays exactly as loose as before. I'm not tightening it here, because I'm only refactoring.

The same substitution has to go into the other update class, the uninstaller (the service exe path and the display name), and the main window (log file suffix, repo environment variable name, temp folder, temp repo list copy, Utils/Common filters, service data JSON path). While I'm in the uninstaller, I'll collapse the pointless string.Format for the "Common" directory into a plain literal. The UPDATE_LOGFILE_KEY case needs care: the code joins the date, a "." and the key, so the key must be "update.log" with no leading dot. Otherwise log names change.

For tests, I'd pin each constant's value against the old literal, so any later edit to the shared class shows up as a deliberate change. I'd also pin the version extraction: a server list containing "JCOMM Version: 1.2" yields the same trimmed remainder as before, and a list without it yields an empty string instead of throwing. An update list with no entry containing the application marker should not stop the service. The path combine for the service exe should produce the same full path as before.